The race, screens A and screens B test classes each build the scene objects a prefab would hold with their own reflection code, and the three copies behave differently. The race one parents nothing and recurses with no depth limit. Screens A leaves arrays empty. Screens B puts one element in each array or list. Each class also keeps its own child and click helpers. I want one shared way to fill a scene script's public fields, used by all three. The race tests still need to add the extra parts some widgets require on their objects. That way a fix to the filling lands everywhere at once.

In the race tests, Make builds a root-level GameObject for each empty GameObject or Component field, or a four-element array of them. It only does this for fields declared in RaceUI_NGUI's assembly, and it skips any RaceUIBase-typed field. Before AddComponent it adds what some types need beside them: a UITexture for ScreenChange, a UILabel for RaceUI_LabelWriter, and for MiniMap a mapPlane child with a renderer material. Then it calls Fill again on the new component, with no depth bound. The two screens classes each carry their own Fill, Child and Click with different rules, so the same scene script would come out differently depending on which file builds it.

I'll move this into one static helper that all three import with using static. It walks array and List fields alike and gives each four parts. Every part is made as a child of its owner, the way the prefab nests it. It recurses a fixed number of levels and skips abstract component types. The race-specific setup turns into a callback passed as Beside, which runs on the new object before the component goes on, as Make did. Keeping the per-type cases out of the shared code stops the helper from knowing about race widgets. The screens tests lose their copies too, and screens A's Child calls change to take and return a GameObject.

Some of the old filters are dropped: the race assembly check and the RaceUIBase skip, plus the AbstractWidget and AbstractController skips in the screens classes. I still need to check whether that fills fields the tests expect to stay null. That is probably fine where those types are abstract. The depth limit may also leave deeper race widgets unfilled. The existing race, screens and settings tests should pin this down: they should still pass, widget arrays should have four entries, and the minimap should get its plane.